The fight UI controller carries throwaway locals that only hold a value for one line before it is stored or returned. The same pattern appears in related helpers. This noise makes the code harder to read and review. The cleanup is wanted with no change in behaviour: ammo counts, mission target text and screen positions must all come out exactly as they do now.

In FightUIController, ReadAmmo copies PlayerInfo.GetWeaponAmmo into cnt and then into initAmmoCount[i]. The mission-targets block puts the Instantiate result in txt and only then assigns it to MissionTargetsText. The screen-position helper computes pos_x and pos_y and passes them to a new Vector2. In each case the local is used once, right away. I fold each expression into the assignment or the constructor call and leave the logic around it alone. The pos.z < 0 early return of -100 * Vector2.one stays as it is, and so does the string.Empty check before the text clone.

Making the same cleanup in PlayerInfo, and dropping a redundant cast in GOStack and a redundant ToString call in WindowsManager, keeps the style consistent. Inlining changes no evaluation order that matters here. In each case only one expression feeds the assignment, and the x and y divisions are plain reads. Behaviour should stay identical, so the existing tests are enough. If a test is added, it should check that ReadAmmo still fills initAmmoCount and ammoCount from stored ammo, and that the projection helper still returns the scaled coordinates.